A main-screen test for mission 31 copies the whole map-to-play sequence because it has to press Start twice, and the shared StartFromMap helper only presses it once. Tests should be able to reuse that helper and drop the duplicated steps.

Today StartFromMap taps Map, presses SelectMission.SelectLevel with the mission number, waits 3, presses SelectMission.StartMission once and returns the output of "wait 1.2". The test in MainScreenTests that starts mission 31 needs StartMission pressed twice before it checks for "scene: Port", so it writes out every step itself. Its assertion joins the output of the second press with the output of the wait. That is probably looser than only checking the wait output, but the scene change should still show up after the wait.

I could write a second helper, but a press count on StartFromMap is smaller and keeps a single path. It defaults to 1, so callers that pass only host and n run exactly as before. A count of 0 would skip the press entirely; I won't guard against that since tests control the argument. The mission-31 test then becomes one call with presses: 2. It must still find "scene: Port" and keep the existing Db checks.